The calibration screens handle failures badly in several places. When the calibration history loads, a failed read of entry 10 makes the whole load look failed, even though the current calibration loaded fine. When reading a current coefficient fails, the code still checks its status and may swap in the factory value. When writing a step's reference value fails, the calibration is still validated and committed with the "Calsens Param" commentary. The overall result should reflect the operations that matter, and nothing should be committed or substituted after a failure. This matters because operators could otherwise trust or save wrong calibration data.

In the history loop, the code reads entries 1 to 10 with GetCalibrationInformation and writes each result into the shared success flag. One entry failing already only skips that entry, but the flag ends up as whatever index 10 returned. A sensor with fewer than ten entries, or one bad read at the end, therefore overwrites the good result of the current calibration load that came before the loop. I give each read its own local bool so a failed entry is still skipped, and success stays the outcome of the current load. The comment above the loop changes to say this.

In the coefficient read, GetCurrentCalibrationResult sets success, but the next condition only looks at status.Is(CoefficientStatus.Default) and parameterConfig.IsEditable. If the read failed, status is probably unreliable, and a factory read could then replace value and also overwrite success, which hides the first failure. Adding success to the front of that condition stops the fallback from running on a failed read. The status list still records the current status either way. I have not changed what happens further down when the read fails, and that part probably deserves a look.

In both step-commit methods, the result of the reference write is ignored, because ValidateCalibration is called unconditionally and its return value replaces success. I guard the validation so it runs only when the reference write succeeded. The methods then return false without committing. I prefer this to the &= style I use in the measures view, because there I still want both calls to run and their results combined. Here the second call must not run at all, since it commits.

Related files get the same kind of fix. The extended-parameter read now combines with GetMeasures instead of replacing it. The log lookup selects the matching parameter instead of the first Site-type one. The operator-name list no longer starts with a separator when it is empty. Tests should check four things: a failed entry 10 leaves success true; a failed current read does not trigger GetFactoryCalibrationResult; a failed reference write never calls ValidateCalibration and makes the method return false; and a successful path still validates.